When a rock isn't shiny, it is supposed to get a random material from the normal rock set. Today the random pick uses the size of the shiny set instead. If the two sets differ in size, this either throws an index-out-of-range error or never uses some of the normal materials. Each non-shiny rock should draw evenly from all normal materials.

In the four places that assign a rock material, the shiny branch indexes rockShiny with Random.Range(0, rockShiny.Length). The else branch indexes rockNormal with the same bound, rockShiny.Length. Two are direct renderer assignments and two are inside loops over generated children, referred to as gen. Random.Range with integer arguments excludes the upper bound. So if rockShiny is longer than rockNormal, the index can run past the end and throw. If it is shorter, the last normal materials are never chosen. If rockShiny is empty, Range(0, 0) returns 0, which still reads rockNormal[0] and throws only when rockNormal is also empty.

The fix is to bound each pick by the array it indexes, rockNormal.Length. I considered pulling a shared helper out of the four copies, but I'm keeping this to a direct correction so the branching stays as it is. The existing null check on rend after the assignment in the first block is not part of this bug, and I leave it alone. A test should set up arrays of different lengths. It should then check that a non-shiny rock never throws and only ever receives a material from rockNormal.